The generated protobuf type model does not build. Several protocol codes are used under one name for two or more different wire numbers. ReqMove, for example, stands for both 10003 and 20010, and the Chat, Friend, Guild, Practice and Smash requests have the same problem. Since one enum cannot hold two members with the same name, the model fails to compile. Even if it compiled, a decoded value could not be told apart from its twin. I want every wire number in the read tables to map to its own distinct protocol code, so the model compiles and round-trips each number exactly.

This switch turns the integer read from the stream into a BS.ProtocolCode value, one case per wire number. Most cases use a bare name such as ReqNearNpc, PushMove or AckChapterList. The problem is that some of these bare names belong to more than one number across all the tables. ReqMove is used here for 20010, and the neighbouring read table uses it for 10003. ReqLearnSkill, ReqPractice, ReqChat, ReqFriendInfo, ReqGuildList, ReqSmash and the others in this block probably collide the same way with entries in other blocks. The tables also do not agree with each other: another read table maps 20703 to an equip-weapon code, while this one maps 20703 to learning a skill. A single ProtocolCode enum cannot carry both meanings under one member name.

The fix I want keeps every collided name readable and ties it to the number it stands for. Each clashing member gets a suffix of double underscore, "v", and its wire number. Here that gives ReqMove__v20010, AckMapInfo__v20101, ReqLearnSkill__v20703, AckLearnSkill__v20704, and so on through ReqSmash__v40507 and AckSmash__v40508. Names that are already unique stay as they are. ReqAddFriend at 31003, ReqCreateGuild at 34003 and PushMove at 20011 keep their plain names, so only true collisions change.

I considered two other approaches. One is casting the integer directly, as in (BS.ProtocolCode)20010. That would compile, but it throws away the name, and these switches exist to give each number a meaningful label. The other is keeping one bare name and dropping its duplicates. That would let two wire numbers decode to the same value, which the writer could not reverse. The suffix uses the number the case already switches on, so anyone reading the code can check it against the case label.

The edge cases are in the ordering and grouping. The comment near 20101 notes that 20101 to 20112 sit between 20012 and 20013, and that block still maps normally. I am only changing the right-hand side of each case, not which numbers are handled. Cases for unknown numbers behave exactly as before. Pairs need care: when a Req is renamed, its Ack is usually renamed too, but not always. 31001 becomes ReqFriendInfo__v31001 while 31002 stays AckFriendInfo, and 34015 is renamed while 34016 AckMemberList is not. I follow each name's own collision status rather than renaming pairs together.

The same renaming has to reach every place these names appear. That means the ProtocolCode enum itself and the writer switch that turns codes back into numbers, where AckCheckVersion and AckLogin already take their suffixes. The other partial read tables need the same treatment. The LanteTia declarations also have to agree for the partial parts to merge: the writer becomes partial, and the read file that was wrapped in namespace BS moves to the global namespace with a using directive. Any game code that still refers to the old bare names probably needs a look as well.

A test should pin down round-trips. Reading 20010 should yield ReqMove__v20010, and writing that value should emit 20010 again. The same should hold for the other renamed entries here, up through 40507 and 40508. The test should also check that no two numbers in any read table decode to the same member. Finally, it should confirm that unchanged entries such as 20011 PushMove and 31003 ReqAddFriend still decode to the same names as before.